The "attachment imported" indicator (清单附件已导入) cannot show its own state. It always mirrors IsImportExt, so it appears whenever the import buttons do, whether or not an attachment was actually imported. Assignments to it from the sidecar, an import or UpdateStateInfo have no effect. The indicator should reflect whether an attachment is recorded.

Right now the getter of 清单附件已导入 returns Visible when IsImportExt is true and Collapsed otherwise. The setter stores nothing. It only compares the incoming value with the derived one and raises a change notification. Any code that sets this property only makes bindings read the derived value again. The cause is that the property has no backing storage. I will add a field, 附件已导入, initialised to Collapsed. The getter returns it, and the setter writes it before raising the notification. The early-return equality check stays as it is.

Once it is decoupled, IsImportExt drives only the two button visibilities. The comment in the IsImportExt setter that speaks of three computed visibilities must say two. The sibling view model has the same property and gets the same fix. A test should pin down several things. With IsImportExt true, the indicator stays Collapsed until it is explicitly set. Setting it to Visible persists and raises exactly one notification, and setting the same value again raises none. Changing IsImportExt leaves the indicator alone.